When a `use` element is imported, it ignores everything set on the `use` itself. Its `data-name`, `opacity`, `display:none`/`visibility:hidden` and `data-locked` have no effect, because it just returns the object built for its target. A semi-transparent, hidden or locked `use` therefore comes in as an opaque, visible, unlocked copy with no name of its own.

These per-instance attributes should apply, on top of what the target already contributes. Style and transform must still not be applied twice. Separately, user-space gradients on transformed shapes should end up in the right place.

Right now the importer exits early with `if (name == "use") return o;`. That avoids doubling the style and transform the target already received, but it also skips the name, opacity, hidden and locked handling below it. I want the `use` to go through that middle section. It should still skip `ApplyStyle` and the transform-baking block, so both of those get a `name != "use"` guard instead of an early return.

The naming code already avoids the `id` fallback for `use`, so only `data-name` renames it. That code does a bit more when `data-name` is empty, and it still needs a look for how it treats a `use`. Opacity needs care. Simply assigning the `use`'s value would overwrite the opacity the target set. So for a `use` I multiply the existing `o.Opacity` by its own clamped value. For everything else the factor is 1, so behaviour is unchanged. Hidden and locked are only ever set to true, so a visible `use` can't unhide a hidden target. That seems acceptable.

While in the non-group branch, I move `FixUserSpaceGradients(o)` ahead of the transform bake. As it stands, it runs after `Geo.Apply(o, ctm)`. That probably resolves user-space gradient coordinates against already-transformed geometry instead of letting the bake carry them along. I should confirm what `FixUserSpaceGradients` reads before relying on that.

Tests should cover:
- a `use` with opacity 0.5 pointing at a shape with opacity 0.5, which should come out as 0.25
- a `use` with `display:none`
- a `use` with `data-name` and `data-locked`
- a `use` whose target has a transform, where neither the geometry nor the stroke width is doubled
- a transformed rect with a userSpaceOnUse gradient, whose gradient should line up with the shape